When a wallet refresh rolls its full current operation list into the archive, the archived entry's date range does not match the operations it holds. The archived entry should span exactly from the earliest to the latest date in the list that was rolled over, so that date-range lookups in the archive find the right file.

The test fills the current operation list with one entry per day starting on 1/1/2026, saves the wallet, then acquires a cluster coin. That triggers the rollover into ArchiveOperationList. Today the test expects the archived ToDate to equal 1/1/2026 plus PageFile days. That is a computed value, not the actual last operation date, and FromDate is not checked at all. I want the archive record to reflect the real bounds of what was archived. The engine-side fix probably stamps FromDate and ToDate from the outgoing list's MinDate and MaxDate before it swaps in a new list. That part still needs a look in the engine code.

For the test, I capture MinDate and MaxDate right after Save, before the acquire call mutates anything. I then assert that both FromDate and ToDate on the single archived entry equal those values. This avoids hard-coding the loop bounds or depending on how PageFile relates to the number of entries. The existing checks stay in place: the file name matches firstList, the new current list holds only the 70 operation, and it uses a different file.